Under Mono, file paths that the editor keeps relative to the application folder break. Its folders are split by "/", so a saved path such as "/MapData/a.map" or an "\html\" folder lookup is not recognised. Maps, style sheets and exports that live under the program folder fail to clip or to reload. Relative paths should be written and read back correctly on both Windows and Mono.

Today OutSideFilePath_FileName_clip looks for dName, which is the application folder followed by DirName, inside Str. It returns Nothing when that is not found. DirName is written with backslashes such as "\html\", so under Mono, where Str uses "/", the search always misses. I will try a second form of dName, with DirName's backslashes turned into slashes, before giving up. The Nothing result stays for paths outside the folder. The reading side has the same problem. The settings loader only adds the program folder when the stored text starts with "\". That check is copied for the map path and for the style sheet name, and it uses Substring after testing for "".

I will move that logic into one helper, OutSideFilePath_FullName, and call it from both places. "\..." stays always relative. A leading "/" is ambiguous, because it can also be a full Unix path. So I treat it as relative only when the file does not exist as written but does exist under the application folder. Empty text is returned as it is. Tests should cover save and reopen, and export into new subfolders under MapData. They should also check that exported pages link only plain names.